The daily report fetch (the fleet "journees" request), like the other fleet service calls, creates an HttpClient and a response on every call and never releases them. Repeated refreshes leave sockets and buffers hanging until collection. Each call should free its client and response as soon as it finishes.

Right now the journees method builds a new HttpClient inside the try block. It sets a 30-second timeout and the bearer token, awaits GetAsync for up to 20000 items on page 1 sorted by datedebut descending, and reads the body as a string. Neither the client nor the HttpResponseMessage is ever disposed, so the connection and response content stay alive until the garbage collector gets to them. I'll switch both declarations to C# 8 using declarations. They are then disposed when the try block ends, which also covers the exception path into the catch. The body is already read into json before that point, so disposing afterwards loses nothing.

A shared static HttpClient would be the more thorough fix. But the bearer token is put on DefaultRequestHeaders per call, and the timeout differs between services (40 seconds for segments), so sharing one client means restructuring the headers. That is out of scope here. I'll apply the same using pattern across the vehicle, trame, segment and login services for consistency. A test should check that the wrapper and ErrorMsg are still filled the same way for both success and error bodies.